When the annotation folder is missing, or setup otherwise returns early, annotating variants crashes with a null reference instead of carrying on. Annotation should proceed and produce empty annotations for each allele, so runs without annotation data finish rather than fail.

In the constructor, if annotationFolder is null or empty, it prints a warning that no annotations will be made and returns early, and the comment notes a second early return too. In both cases RefGeneReader stays null, so GetRefGeneEntries returns null. Annotate then iterates that result with foreach, which throws. The warning promises a run that goes on without annotations, but the code crashes instead.

The smallest fix sits where the null is used. I make the foreach in Annotate fall back to an empty list when refGeneEntries is null. MARSCallsForAllele then stays empty for that allele and the rest of the method runs as before. I could have GetRefGeneEntries return an empty list instead, but other callers might depend on the null, which still needs a look. I also update the constructor comment so it says Annotate now returns empty annotations. A test should build the annotator with an empty annotation folder, call Annotate on a variant, and check that it returns empty annotations without throwing.